Arcs exported to Novapoint come out wrong. Each arc is placed around a centre worked out from its end point instead of its real centre, always turns counter-clockwise, always carries a negative radius, and gets stations that run from 0 instead of from the arc's own start station. Clockwise arcs, and arcs that do not start at station 0, are badly misplaced. The pieces should follow the arc's real centre, start point, turning direction and station range. Also, an alignment with no FG profile is sent again on every call even after it has already been sent, which creates duplicates.

The arc branch splits each arc into three pieces (nb_Ent = 3) of 2π/3 each. It puts the centre one radius in −X from tent.EndPoint and starts the sweep at angle 0. So the first piece begins at the end point, not the start point. Only when the arc's start happens to lie at centre + radius on X does this match the real geometry. FromStation and ToStation are delta * k and delta * (k+1), with delta = EndStation / 3. Any arc that starts past station 0 therefore gets stations from 0 and overlaps the elements before it. FromRadius and ToRadius are always −Radius, and the angle always grows, so a clockwise arc is written as counter-clockwise.

The cause is that the code makes up its own geometry instead of reading what the arc already has. The entity exposes CenterPoint, StartPoint, Clockwise and StartStation, and I want to use those directly. The centre becomes tent.CenterPoint. The starting angle is Atan2 of the start point minus the centre. The step is ±angle, chosen by tent.Clockwise. So the first piece begins exactly at the arc's start point and moves in the arc's own direction. I could instead shift the fake centre or flip signs case by case, but that only patches the symptom. Reading the real centre and start angle is both simpler and correct for any arc orientation.

For stations, delta becomes (EndStation − StartStation) / 3, and each piece is offset by tent.StartStation. The three pieces then cover exactly the arc's own station range and join up with the neighbouring elements. For the radius sign, I keep the existing convention that negative means counter-clockwise and use positive for clockwise. Both FromRadius and ToRadius follow tent.Clockwise so that the two ends agree. The comments have to change too, because they currently describe the end-point centre, stations from 0 and the fixed negative radius. The sweep per piece stays 2π/3, and whether that matches the arc's real angular length still needs a look.

Edge cases are a start point lying exactly on the ±X axis from the centre, where Atan2 gives 0 or ±π, and a clockwise arc whose sweep crosses the −π/π boundary. Since I compute sin and cos of start + turn * k, no wraparound handling is needed.

The second problem is in the fallback for alignments without an FG profile. It is guarded only by !profileAltAdded. When no profile is ever found, it runs on every call and sends the horizontal geometry again, even when the alignment's handle is already in listAlignmentCreated. I add a check that align.Handle.Value is not already in that list. Alignments whose chain gave no segments are still not recorded, so they are still retried on later calls, which is the intended behaviour. The comment above the fallback should be updated to mention the new condition.

A test should build a clockwise arc and a counter-clockwise arc with a known centre, start point and a nonzero StartStation. It should check that the first piece starts at StartPoint, that the stations run from StartStation to EndStation in three equal steps, and that the radius sign follows Clockwise. A second test should call the export twice for an alignment with no FG profile and confirm that it is sent only once.